Several fight and shop test classes each keep their own private copies of the same small helpers. These read the two gold labels, collect live components from the scene, tap the one-player field, drag an aim point, and pick up a dropped card. The copies have already started to drift apart. The tests should share one definition of each helper so that behaviour stays consistent and a fix lands in one place.

Right now FightTests defines its own Live<T>, Gold1, Gold2, Tap and Aim as private statics. FightSkillTests has near-identical copies of those plus PickCard, and ShopTests has its own PickCard. The copies differ slightly. FightTests' Live<T> snapshots Engine.SceneObjects with ToList() before iterating, while FightSkillTests iterates it directly. ShopTests' PickCard instantiates at new Vector3(0, 0, 0) through the unqualified Object rather than UnityEngine.Object. That drift is the problem.

The static TestGame class is already what the tests call for Find, Get and Run. So I'll make these helpers public statics there, delete the local copies, and add `using static TestGame;` to each test file so the existing calls compile unchanged. A base class would not fit ShopTests, and FightSkillTests already implements IDisposable, so a static import disturbs less. One behavioural choice: the shared Live<T> iterates Engine.SceneObjects without ToList(). That only matters if something adds or removes scene objects mid-loop. GetComponents shouldn't, but I should check that no FightTests caller relied on the snapshot. I also need to confirm that TestGame already imports System.Collections.Generic for List<T>, and that no remaining local helper clashes with an imported name. No new test is needed. The existing fight, skill and shop tests exercising these helpers should pass unchanged.